The copy-select model sends its requests to the logic server under message ids that no longer match the renamed request entries in the shared GameMessage enumeration. Opening the chapter view, starting a PVE battle, entering the gold copy, querying devil-copy data and refresh times, and buying stamina or querying stamina purchases should all go out under the ids the server now expects. The bonus-reward info reply should also be listened for under its current name. Until this is fixed these screens probably either fail to build or never get answers, so dungeon entry and stamina purchase stop working.

Every request method in ChooseFBModel follows the same pattern. It gets the logic client from FTClientManager, checks it for null, and sends either an empty message or a GM_BattlePVE_Request protobuf under a GameMessage id. The ids in use are the older request names: SM_FBSECTION_OPEN for the chapter info request, GM_Battle_pve_request, GM_DELIVEFB_DATA, GM_DELIVEFB_RESTTAIME, GM_OPEN_BOX_COPY, GM_BUY_TIREDVALUE and GM_TIRED_VALUE_BUY_DATA. The model also keeps a list of return ids it listens for, and that list includes GM_FBSECTION_ADDREWARDINFO_RETURN.

The enumeration is being brought in line with a convention where a client-to-server request carries a _REQUEST suffix or a GM_REQUEST_ prefix. Other models are moving the same way: ShopModle, TaskModel, VipMachine_Model, DiJing_Model, ForgeModel and EverydayRewardModel. Boss_FBStrat also drops MessageType ids for GameMessage ones such as GM_REQUEST_HARDLEVELINFO. TaskModel's PVE request already moves to GM_REQUEST_PVEBATTLE, so the battle request here should use the same id, and the two paths then stay consistent. The old names are probably gone from the enum or point at values the server no longer treats as requests. One example is SM_FBSECTION_OPEN, whose SM_ prefix reads like a server message even though the client sends it. Either way, these sends are wrong.

I'll swap the ids one for one and leave the method bodies alone. The payloads stay the same, and so do the null checks and the bookkeeping. RequestBattlePVE still records FBId, fb_lv and chapterId only when it sends, because the result handler depends on them. The gold-copy request still records FBId and chapterId and still leaves fb_lv at the difficulty of the last battle request. I could add a mapping layer from old names to new ones, but that would hide the mismatch and differ from how every sibling model handles it, so I'm not doing that. The gold-copy id changes more than its suffix, from GM_OPEN_BOX_COPY to GM_INTO_GOLDFB_REQUEST. That send still carries a GM_BattlePVE_Request, so I should confirm the server reads that message shape under the new id.

On the listening side, the bonus-reward info reply becomes SM_FBSECTION_ADDREWARDINFO_RETURN. The line just above, marked as the copy's bonus reward, already lists that same id, so the array will name it twice. I need to check how BaseModel registers this list. If it doesn't skip duplicates, the handler could run twice per reply. The other return ids stay as they are: GM_DELIVEFB_DATA_RETURN, GM_FBSECTION_GETSTARREWARD_RETURN, GM_FBSECTION_ADDREWARD_OPEN_RETURN and GM_DELIVEFB_RESTTAIME_RETURN. Their reply pairing still needs checking against the server.

Other code probably still uses the old names. The enum definition itself, handlers that switch on these ids, and any UI that sends directly all need a search. The build will catch names that were removed, but not names that were kept with a changed meaning, so I'll compare the numeric values against the server's table for every id involved.

A test should capture what the client sends for each ChooseFBModel request and assert the expected GameMessage value. It should cover the empty sends, the PVE and gold-copy protobuf sends, and both stamina calls. It should also check that FBId and chapterId are set after both protobuf sends, that fb_lv only changes through the battle request, and that nothing is sent when the logic client is null. Finally, a test on the registered listener set should confirm the bonus-reward reply triggers its handler exactly once.